The status bar progress plug-in leaks GDI objects. Each time the abort button is positioned, the code creates a Graphics object just to measure the button text and never frees it. Each time the progress text is drawn, it creates a StringFormat and a SolidBrush and never frees them. On long sessions or frequent repaints these leaked handles build up and can eventually exhaust the process's GDI handle quota. The native resources should be released promptly, and what is measured and drawn should stay exactly the same.

When the abort button is placed, its width comes from calling MeasureString on the result of objStatusBarPanel.Parent.CreateGraphics(), and that Graphics is thrown away without being disposed. In the text-drawing branch, which runs only when Text is non-empty, a new StringFormat and a new SolidBrush in the Highlight color are made on every call and passed to DrawString, and neither is disposed either. All three wrap native GDI+ resources, so they are released only whenever the finalizer gets to them. On a paint path that runs often, that lets handles pile up.

The fix is to scope each object in a using block. I hold the Graphics in a local just long enough to compute the width, and the StringFormat and brush live only for the DrawString call. I could cache the brush and format as fields, but that adds lifetime management to the class and still needs disposal somewhere. I could also use SystemBrushes.Highlight, but scoped disposal is the smallest change that keeps the exact behaviour. The objGraphics passed into the drawing routine belongs to the caller, so I leave it alone. I also re-indent the old tab-indented lines while I'm in there.

The width formula (text width × 1.3 + 4), the alignment settings, the iXpos calculation, and the vertical centre at Parent.Height / 2 all stay as they are. A useful test repeatedly positions the button and repaints with non-empty text, then checks that the process's GDI object count stays flat. It should also confirm that the button width and text placement are unchanged.